When the business image-with-description view gets a new or repeated binding context, its item views pile up. The old items stay on screen next to the new ones. Each binding should show only the current business item's entries, so that rebinding does not produce duplicated content.

On a binding context change, when BindingContext is a BusinessImageWithDescriptionItem, the handler sets TitleLabel.Text. It then builds a single-item view for each entry in businessItem.Items that has a title or a description, and adds each one to both _businessImageWithDescriptionSingleItemViews and Children. Nothing ever takes the earlier views out. A comment even says the views accumulate across bindings, so a second binding adds to the first.

My fix is to loop over the tracked list before building, call Children.Remove on each view, and then clear the list. I prefer this to clearing Children outright, because Children probably also holds TitleLabel and other fixed content. The tracked list tells me exactly which views this code created. Items with neither a title nor a description still get no view. The single-item views' DrawVertically still isn't set here, so I'm only updating that comment and leaving the behaviour alone. A test should bind twice, with different item counts, and assert that only the second set of views is present and the title label stays.